When Azure DevOps HTML is converted to Markdown, a block element such as a paragraph or div sitting inside a list item or blockquote gets pushed below its bullet, number or ">" by a blank line. The marker then stands alone and the list or quote breaks. The block's text should stay on the marker's line.

At the end of this handler, any element named in BlockElements calls EnsureBlankLine on the StringBuilder. That is right between top-level blocks. But HTML like an li wrapping a p reaches here after the list marker has been written, so the blank line cuts the marker off from its content. The Markdown then shows an empty "-" followed by a loose paragraph.

I want to leave the blank line alone unless the current line holds nothing but a marker. A small helper can work that out from the builder. It skips trailing spaces and tabs, finds the start of the last line, and trims leading whitespace so nested, indented markers still match. A line counts as a marker when it is exactly "-", exactly ">", or one or more ASCII digits followed by a period. The Length > 1 check stops a bare "." from matching. Requiring the whole line to be a marker means text like "Version 2." after other words is not mistaken for one. Doing the check here, rather than in every caller, covers p, div and the other block elements together. Tests should cover a p inside a ul li, inside an ol li, and inside a blockquote, and should confirm that two top-level paragraphs are still separated by a blank line.